Importing or exporting a high-end device's configuration from a local file gives the user no feedback. If the file can't be read, if the device refuses the request, or if the saved file can't be written, nothing tells the user. The failure only shows up in the log. Both operations should end with a success or failure toast once the device has fully replied. Exported configurations that contain non-ASCII text should also be saved intact.

Today the import command reads the chosen file and calls highendDevice.TrigPutConfig inside the same try block. A read failure is only logged, and nobody listens for the device's reply to the PUT. The export command subscribes to OnCYDEZODeviceAsyncInputReport for the GET config reply and writes ReportBody with WriteAllText. It also only logs. It matches on op type and code alone, so it can act on a header-only report whose body is still empty. The event args take binaryBody and dataType but never store them. The report body is also decoded as ASCII, which corrupts non-ASCII text.

I plan to pull the wait-for-reply-then-toast logic into one small helper that both commands use. It will match op type, code and the data-ready data type. It will unsubscribe, check status_code for 200, optionally write the file, and send a ToastWindowPopupMessage. In the import command, I'll split reading the file from sending it, and toast the failure and return early when the read fails. The helper must be subscribed before TrigPutConfig is called, so a fast reply isn't missed. The event args need to expose BinaryBody and DataType, and the decoding needs to switch to UTF8.

Tests should pin down:
- a refused PUT shows the failure toast
- a header-only report is ignored
- an unreadable file toasts failure without sending anything to the device